Contacts uploaded to the CardDAV server come out malformed. The product identifier is written over the VERSION line, or over the BEGIN:VCARD marker when there is no VERSION, so the uploaded card loses required structure. The contact's display name (FN) is also overwritten with an identifier instead of the real name. The contact sync bookkeeping also still uses its own separate table, while calendar and task sync now record their items in the shared Item table. Uploaded vCards should stay valid and keep their real names, and contact sync state should be stored alongside the other item types.

Right now the upload path builds the outgoing vCard by string replacement. When the card has a VERSION line, it replaces "VERSION:" plus the version with a PRODID line, so the version line is gone. Otherwise it replaces "BEGIN:VCARD" with the PRODID line, so the card no longer opens with its begin marker. Either way the server receives a card that is missing a mandatory line. The comment above that branch describes this replacing behaviour as intended, and that is exactly the defect.

The fix I want is to keep the matched text and insert the PRODID after it, separated by Environment.NewLine. The VERSION line stays and PRODID follows on the next line, and in the fallback BEGIN:VCARD stays first with PRODID directly after it. I'm choosing this over adding a new PRODID step somewhere else because the existing Replace calls already find the right anchor. String.Replace swaps every occurrence, as it does today, so a repeated VERSION or BEGIN:VCARD string would also get a PRODID after it. I accept that for now. I'll need to rewrite the comment so it says the line is kept, not replaced.

The FN handling in the else branch reads the existing FN value and then swaps it for localItem.ReceivedByName. That value is what the code uses as the item's uid key, not a person's name, so contacts arrive under an identifier. I'll make that branch write FN back as the value it read, which keeps the display name unchanged. In effect that makes the Replace a no-op, so it could probably be dropped later. If no FN is found, the concatenation just produces "FN:", and with the rewrite back to the same value nothing changes.

The bookkeeping is the larger piece. The contact upsert writes to nordaren_folder_contact, using item_uid, item_etag, item_date2, folder_id, item_path and item_delta. The task and calendar uploads now write to a shared Item table using eEntryID, eTag, lastModified, folderID and eURLName, plus a folderType of 2 for tasks and 1 for calendar. For contacts I'll use the same columns with folderType 3. The update sets eTag, lastModified and folderType, keyed on eEntryID and folderID. The insert also writes eURLName from localItemFilename. The item_delta flag has no counterpart in Item, so it goes away. The comment just above, which still talks about item_delta, needs the same kind of touch-up.

getItemFilename also reads from nordaren_folder_contact, so it has to query Item by eEntryID. I'll select eURLName aliased as item_path so the reader code that follows keeps working unchanged. Its lookup filters only on uid, not on folderID or folderType, as before. Since calendar and task rows now share the table, a colliding uid across types could resolve to the wrong file. That is worth a look. The older separate tables and any migration of existing contact rows into Item are elsewhere, and I still need to check them.

A test should upload a contact with a VERSION line and check that both VERSION and PRODID are present in that order. A second upload without VERSION should show BEGIN:VCARD first with PRODID next. FN must be unchanged after upload. After an insert and then an update, exactly one Item row should exist for the uid and folder, with folderType 3, the latest eTag and lastModified, and eURLName equal to the filename. getItemFilename should then return that filename.